Several EPPlus-based Excel helpers in our data base layer fail on ordinary workbooks. Empty cells make value reads and the column transform throw null-reference errors. Loading a file from a stream goes through the creation helper instead of just opening a fresh package. The header helper ignores the font the caller passes and always uses the default. A flat column mapping entry with no sheet list crashes the mapping constructor. These should all handle their inputs gracefully so exports and transforms work on real files.

Right now exEPPHeaderBlackList with a FontSimpleEx parameter sets column widths and then calls exEPPRowFont with fntHead, so the f argument is never used. Passing f through is the obvious fix. The overload without arguments is probably meant to pass the default font itself; I still need to look at it to confirm. ExEPPOpenStream first calls fn.ExEPPCreateNew() and then loads the stream into that package. Judging by its name, that helper probably creates or resets something tied to the path we are about to read. A plain new ExcelPackage() followed by Load from the stream is what the method is supposed to do.

For empty cells, ExEPPGetVals calls ToString on whatever GetValue returns, which throws when the cell is blank. Using ?. makes it return null instead. Callers then need to handle a null string, and that is a reasonable contract for "no value". In the column transform loop, Value.ToString() throws the same way. I'll skip rows whose cell is null rather than treating them as empty strings. A blank cell has nothing to transform, and mapping it to "" could record a bogus pair in the dictionary if f changes empty input. The loop bounds over ws.Dimension.End.Row with rowOffs stay as they are.

In the mapping constructor, the flats loop iterates j.sheets with no guard, while flats with no sheets are a valid configuration. I'll wrap it in a null check. The SheetToCols loop above it also needs a look to see whether it has a similar guard. Tests should cover: a blank cell read returning null, a transform over a column with gaps, a header actually getting the supplied font, stream open of an existing file, and a flat with a null sheets list.